When a targeting step refers to the slot picked most recently, the duel code can resolve it to the wrong character. It depends on an ordering the candidate collection does not promise. Targets that chain off the latest pick need to resolve reliably to the slot actually added last.

Today `finalCandidates` is a `HashSet<SlotEnum>`. Each targetting info merges its candidates into it with `UnionWith`. The "latest" branch then takes the last element of `finalCandidates.ToList()` as the slot added last. The existing comment admits this only holds while nothing has been removed, because a HashSet makes no promise about enumeration order. There is a second flaw: if a later info picks a slot that is already in the set, `UnionWith` leaves it where it was. The "latest" slot is then really an older pick. I could keep the set and track the last slot in a separate variable. Switching `finalCandidates` to a `List<SlotEnum>` and using `AddRange` is simpler, since insertion order becomes guaranteed and the index lookup stays as it is.

The catch is that a list no longer removes duplicates, so the same slot can now appear more than once. I still need to check whatever consumes `finalCandidates` later in this method for counts or iteration that assumed unique slots. A test should have a first targetting info pick two slots and a second info re-pick the first one. The latest lookup should then return the re-picked slot.